After a large upload, the file system view's periodic refresh clock stays stopped. The services halt all timers during long operations, and releasing the halt does not restart them, so the view stops updating until something else wakes it. Once the halt ends, every visible view's timer should run again on its own.

Each timer controller keeps its timer in step with its container: it records `timer.Enabled`, hooks `VisibleChanged` and `Disposed`, and calls `Apply()` when visibility changes. Nothing re-runs `Apply()` when the service clears `haltTimerGuid` and logs "Global timer released". A timer that was held back during the halt therefore stays off until the container happens to toggle visibility. I don't want the services to know about individual controllers, so the controller class will expose a static notification that the services call right after releasing the halt. Each live controller subscribes in its constructor and unsubscribes in `Close()`. The unsubscribe matters because a static event keeps its subscribers alive; it is probably easiest to drop that reference to a disposed container's controller in `Close()` than to clean it up later.

The release can happen on a worker thread, likely the project loader's. `Apply()` touches WinForms state, so the handler marshals through `container.BeginInvoke` when `InvokeRequired` is true and calls `Apply()` directly otherwise. I use `BeginInvoke` rather than `Invoke` because the release runs while the halt lock is held, and a blocking call could deadlock with the UI thread. Both service variants that clear the halt need the call. A test should do a large upload, confirm that the file system's clock keeps refreshing afterwards, and confirm that logging out enables it again.